The Windows Forms wizard fails to build on Mono. Its DPI scaling code uses `Control.DeviceDpi` and the `DpiChangedAfterParent` event, and Mono's Windows Forms has neither. The helpers need to compile there and fall back to plain 96 DPI sizing, while the .NET build keeps its per-monitor scaling.

The shared theme helper `Theme.Dp` scales a logical size by `control.DeviceDpi / 96.0`, rounds it, and clamps it to at least 1. The button auto-fit helper recomputes the size on text, font and handle changes, and also on `DpiChangedAfterParent`. On .NET both members exist. Mono's Windows Forms has neither, so this file is one of the things stopping a Mono build. I'm choosing conditional compilation on `NET` over reflection or a runtime check. The Mono target simply lacks these APIs, so a compile-time split keeps the .NET path exactly as it is.

On Mono I treat the display as 96 DPI, which makes `Dp` return the logical value while keeping the same minimum of 1. The fit handler is subscribed to everything except the DPI event. The same pattern probably needs to go into the status card's `OnLayout` scaling, the main form's card spacing, and the high-DPI mode call at startup. A test should check that on Mono `Dp` returns the logical value (with zero or less giving 1), and that on .NET 192 DPI doubles it.